The test suite has several private copies of the same code that starts a built exe as its own process, going through mono when not on Windows. The startup job tests have one and the local command probe tests have another, and the two differ slightly. Tests should share one way of starting built programs, so that this platform handling lives in a single place and stays consistent.

Right now StartupJobTests has a private StartCopy. It runs the exe directly on Win32NT and otherwise runs "mono" with the quoted exe path followed by the arguments, with UseShellExecute off. LocalCommandProbe has its own StartProbe that does the same thing, except it takes no arguments and also redirects standard input and output, because its lease test talks to the probe over those streams. I'm putting a single static StartProgram(exe, arguments) on MainFormHarness, the helper both test classes already lean on. It keeps StartCopy's handling of arguments and always redirects input and output, so the probe test still works when it passes an empty argument string.

For the startup tests, always redirecting changes behaviour. The copies they start, the second instance with --auto-game and the -RunLaunchWatcher entry, now get piped stdin and stdout. AssertEndsAtOnce only checks that the copy exits promptly, and nothing reads its output. I think that is fine as long as these copies write little. A copy that wrote a lot could probably fill the pipe and stall, so that needs a quick look. Both call sites here become MainFormHarness.StartProgram, and the private helper goes away. What the tests pin down stays the same: a second copy given an auto-game, and a watcher entry with the enabled flag present, both end at once rather than waiting on a dialog or window.